When the "DIM_WALLS_GRIDS" chat command dimensions grids in a plan view, parallel grids are put in the wrong order if their start points are staggered. The dimension then does not run from the lowest grid to the highest. Parallel grids should be taken in order of where they sit across their direction, so the dimension spans the whole set from one end to the other.

In the walls-and-grids flow, straight grids are split into two groups by which component of the line direction is larger. Grids running mostly along X go into `verticalGrids`, and grids running mostly along Y go into `horizontalGrids`. The problem is the sort key. Each group is sorted by the start-point coordinate along its own direction: X for the X-running grids and Y for the Y-running ones. But parallel lines running along X are spaced apart in Y, so their start X only tells where each one happens to begin. If one grid starts further left, it jumps to the front even when it lies in the middle or at the top. The references are then appended out of positional order, and the dimension probably ends up between the wrong pair. The fix is to swap the keys: sort the X-running group by start Y and the Y-running group by start X. The direction filter stays the same, so arcs and exact 45-degree lines are still skipped. I am keeping the group names, odd as they are, to keep the change small, and I will correct the comments to match. I will also reword the summary of `DimensionGridsAsync`. That method already orders by `GetLineOriginY`/`GetLineOriginX` and still needs a look to confirm it has the same pairing.

A test should create three X-running grids at Y 0, 20 and 10, where the Y 20 grid starts furthest left. It should run "DIM_WALLS_GRIDS" and expect exactly one dimension. That dimension should run from the Y 0 grid to the Y 20 grid, offset 3 along the first grid's normal, so its endpoints are at Y 3 and Y 23.